The tutorial battle reward handling in TutorialBattleManager compares asset category and battlestyle values against bare numbers (26, 1, 2). Readers cannot tell which reward kind or battlestyle is meant. The comparisons should use the project's named values so the intent is clear, with no change in behaviour.

Right now the method filters rewardListAll for entries whose assetCategoryId equals 26. It then checks each entry's assetValue against 1 and 2 to decide the battlestyle branch. Nothing near the code explains that 26 means the add-battlestyle-deck-cost category, or that 1 and 2 mean attack and defense. I'd rather point at the definitions the project already has than add a comment or local constants that could drift out of step with them. So I compare against (int)OpenApiManager.StatusAssetCategoryId.AddBattlestyleDeckCost and (int)DeckDataManager.BattlestyleId.Attack and .Defense. The casts are needed because the fields are ints.

This only works if those enum members really map to 26, 1 and 2. I still need to confirm that in both enums, because a mismatch would quietly change which rewards match. Everything else stays as it is: the branches, and the existing rule that a plain assignment lets the last matching reward win. A test should feed rewards with category 26 and values 1, 2 and others, and check that the outcome is the same as before.